After a failed install retry, the install page's buttons can stay stale in the UI: Retry should come back enabled and Cancel go disabled, but bound buttons are probably never told to re-check. Users can then be stuck, unable to retry. The state change should be announced.

A WPF button only re-reads CanExecute when its command raises CanExecuteChanged. So a view model whose state flips underneath the commands, with nothing raised, probably leaves the buttons showing the old state. Here that state is a failed install, after which the user should be able to retry but no longer cancel. The existing retry test only checks that ExecuteAsync returns false and that a single InstallDriverOperation ran. It never observes what a bound control would see. The finish page's LaunchAndCloseCommand and the cancel and retry path on the missing-connection page likely have the same gap. Whatever raises the events in the view model still needs a look.

I would rather have the test listen to CanExecuteChanged than call CanExecute directly afterwards, since that is what the UI does. I subscribe on RetryCommand. In the handler I record the tuple of RetryCommand.CanExecute and CancelCommand.CanExecute. Then I assert that the last notification reported (true, false). The initial value (false, true) makes sure a missing notification fails the test.